The local variables in the wave-file linking code have names that say nothing about what they hold: m4, s, m2, strs, retstrs, Dendd, Dendd2, PnaScii. This applies to the directory listing in LinkWave, the run-joining routine that follows it, and the step in the reader that opens the matching DAT file. Anyone trying to follow how consecutive files are detected and joined has to decode these names first. The locals should be renamed so the code reads clearly. Behaviour, return values, printed output and the saved listing file must stay exactly the same.

LinkWave walks the files in wavePath. For each one it calls Read, turns Head and Etime into strings, and appends a line to a text buffer named m4. That line holds the header, the file name, the start time and, for B-SC800 files whose extension's fourth character is not "b", the date taken from the file name, or "変換できず" when that conversion throws. The buffer is written to savefileName at the end. In this code, s is the header string, m2 is the start time from Etime, and m4 is the accumulated listing. I want to call them head, startTime and listing, because that is what they are.

The joining routine sorts the names and computes FileSec as NData over iSamplingClock. It parses Etime of the first file into Dendd, then walks the rest. For each file it computes Dendd2 = Dendd.AddSeconds(FileSec), reads the next file and reassigns Dendd to that file's start. So Dendd is the current file's actual start and Dendd2 is the start expected if that file continues the previous one. strs collects the files of the current contiguous run and retstrs collects what gets returned. Renaming these to start, expectedStart, run and results makes the conditions read naturally. "start != expectedStart || last file" says plainly that the run is broken or the list is ending. I considered names like prevEnd for Dendd2. It holds the previous start plus one file duration, so it is an expected start, not an end, and expectedStart fits the comparison better. Dendd is reassigned each iteration, so start has to mean the start of the most recently read file. That matches how it is used.

In the reader, PnaScii is the header name with its last three characters replaced by "DAT", and it is opened with a FileStream. datFileName describes it exactly.

This is purely a rename, so every use has to follow. That includes the Print call that builds the "---", "^^" and "*" diagnostic string, the Write of run[0] + ".j", the results.Add calls for joined, unchanged and trailing files, run.Clear, the early return of results when the list is empty, and the final return. None of these locals is a field or parameter, so nothing outside the methods changes. I'll check that head, startTime, run, results, start and expectedStart don't shadow or clash with existing members. Head and Etime are fields with capitalised names, so head and startTime stay distinct in C#. Still, head next to Head is easy to misread, and I want to be sure nothing else in scope already uses these lower-case names.

The edge cases are all existing behaviour that must survive untouched. An empty list returns an empty results list. A final file that continues the run is added before joining. A final file that breaks the run is not joined; the run before it is handled first and the final file is then returned on its own. A run of one is returned unchanged instead of as a .j file. The per-file append at the bottom of the loop seeds the next run. I am not changing any comparison, so these all stay as they are.

A test should run LinkWave on a fixture directory before and after the rename and compare the returned list and the saved listing text byte for byte. The joining routine also needs its own case. Files forming two contiguous runs plus an isolated trailing file should yield the same .j names and pass-through names as before, and the joined files' sample arrays should match too.